The typed data tables for walls and slabs keep their row-event subscribers in private delegate fields with meaningless two-letter names (ad, ae, af, ag for WALL; ah, ai, aj, ak for SLAB). Nothing says which field backs which event, and the raise methods are easy to get wrong: OnRowChanged fires ae, OnRowChanging fires ad, and so on. Anyone reading or changing this code has to cross-check every accessor. The backing fields should have names that say which event they hold. The public events and their behaviour must stay exactly the same.

Today WALLDataTable declares four private WALLRowChangeEventHandler fields named ad, ae, af and ag. SLABDataTable has the same layout with ah, ai, aj and ak. The public events WALLRowChanging, WALLRowChanged, WALLRowDeleting and WALLRowDeleted, and their SLAB counterparts, use explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the delegate on one of these fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then they null-check the matching field and invoke it with a new typed change-event object built from the cast row and e.Action.

The problem is only about readability. The names give no hint of the mapping, and the order of the overrides in the file is not the order of the fields. OnRowChanged uses ae but OnRowChanging uses ad, and OnRowDeleted uses ag while OnRowDeleting uses af. One typo here would send a subscriber's handler to the wrong event, and with these names a reviewer could not easily spot it.

I will rename each field after the event it backs, with an Event suffix: WALLRowChangingEvent, WALLRowChangedEvent, WALLRowDeletingEvent, WALLRowDeletedEvent, and the same pattern for SLAB. The suffix keeps the field name distinct from the public event name, so it does not clash inside the class.

I could also collapse the explicit accessors into field-like events, which would remove the fields entirely. I'm not doing that. The accessors carry the Synchronized attribute, and the comment above them explains it is there so concurrent subscriptions are not lost. A field-like event would change the locking behaviour, and this task is meant to change nothing at runtime. The null checks before invocation also stay as they are, including the comment that explains why.

Before renaming I have to confirm each pairing from the accessors, not from field order. ad backs WALLRowChanging, ae Changed, af Deleting and ag Deleted. For SLAB, ah is Changing, ai Changed, aj Deleting and ak Deleted. Every reference in the add and remove bodies and in the four overrides has to move together, or the build breaks or, worse, events get crossed. The fields are private, so nothing outside the class should refer to them. Reflection or serialization that reads field names would still be worth a quick search. The DT and Footings tables elsewhere in DraveLin use the same kind of letter-named fields, and they are getting the same treatment, so the naming stays consistent across the typed tables.

A test should subscribe a distinct handler to each of the eight public events. It should then add, modify and delete a WALLRow and a SLABRow, and check that each handler fires only for its own action and that the event argument carries the right row and action. It should also unsubscribe and confirm the handler is no longer called, and raise changes with no subscribers to confirm nothing throws. That pins down the mapping the rename must keep intact.